The entity state names in the HIS entity and DAO code are inconsistent. Some classes check for an "Old" or "Original" state, others for "UnChanged"; new entities are "New" and edited ones "Changed". This makes the tracking harder to read and easy to get wrong when code compares states across layers. We want every entity class and every data-access routine to use one agreed vocabulary for the entity's lifecycle: unchanged, added, modified, deleted. The state-tracking behaviour itself should stay exactly as it is.

In this ClinicalPathway entity, each property setter follows the same pattern. If the incoming value differs from the field, it stores the value. Then, if the object is not in the middle of initialization (`_isInitalize` is false) and its `EditState` is `EntityState.UnChanged`, it marks the state as `EntityState.Changed`. The comment in the first setter explains the guard: a deleted entity keeps that state rather than being turned into an update, and the same presumably holds for a new one. The setters for `dicname`, `dictype`, `dicvalue`, `expention`, `parentid` and `spellno` all do this, as does the setter at the top of the class.

The `EntityState` enum is moving to one naming scheme across the project. `Changed` becomes `Modified`, `Old`/`Original` collapse to `UnChanged`, and `New` becomes `Added`. This class already uses `UnChanged` in its guard, so only the assigned value needs to become `EntityState.Modified`. I could keep `Changed` as an alias in the enum to avoid touching every entity. I would rather not: that leaves two names for one state, which is exactly the confusion we want to remove.

The guard condition stays the same, so an entity that is already added or deleted keeps its state, and nothing is recorded during initialization. The risk is in the consumers. DAO loops such as the storeroom one that skips any entity whose `EditState` is not the modified state must compare against the new name in the same step. Otherwise edited rows would silently never be updated. Any remaining references elsewhere still need a look.

A test should pin down four things:
- Setting a property on an unchanged entity yields `Modified`.
- An added or deleted entity keeps its state.
- Assignments during initialization leave the state untouched.
- A DAO update picks up exactly the modified entities.